The dashboard charts that count records per month and per day put counts under the wrong bucket when the server does not run on UTC. On a server ahead of UTC, records from the first of a month can show up under the previous month, and a day's records can appear under the day before. This also breaks the zero-padded month and day series. Each record should be counted under the calendar month or day of its own date field, whatever the server's time zone.

Both the dashboard path and the single-category month breakdown group records by a key made with new DateTime from the date field's year, month and, for days, the day. So the key is midnight on the first of the month or on that day. The dictionary is then built with gd.Key.ToUniversalTime(). Those keys have Kind Unspecified, so ToUniversalTime treats them as local time and shifts them by the server's offset. One hour east of UTC, midnight on 1 March becomes 23:00 on the last day of February. The padding code matches keys against formatted text, as its comment says for "dd MMM yyyy", so a shifted key misses its padded slot and lands in the wrong month or day, or beside it.

The keys are calendar buckets, not instants, so no time-zone conversion belongs here. I want to use gd.Key as it is in all three places: monthClauses and dayClauses on the dashboard, and monthClauses in the breakdown. I could give the keys an explicit DateTimeKind or build them in UTC from the start. But that would still let a later conversion or serializer move them, and the grouping already matches the stored values. Dropping the conversion is the smallest change that keeps key and label the same.

Whatever reads these dictionaries, such as the JSON output or client chart code, probably assumed UTC keys, so I need to check how they serialize and parse them. A test should run with a local zone ahead of UTC. It should put a record at the start of a month and check that it is counted in that month and that the padded sequence has no doubled or missing months or days.